The project already has an AI player and a wave balancer, but no tool scene starts either of them, so neither can be run without setting a scene up by hand. I want two more tool scenes beside the scripts scene and the level editor. One plays the chosen mission's battle with the AI player. The other runs the balancer on that mission's battle, starting from the mission's own waves, so it can make them harder or easier. Both should use the recorded tower damage data that ships with the game. That lets us check and tune mission difficulty without someone playing every level.

Today `Register` adds two scenes: `ScriptsScene` at index 10 and `EditorScene` at index 11. Each is built in code by a static builder in this class. The editor builder places prefab copies through `Place`, which calls `Object.Instantiate`. Nothing here creates an `AIPlayer` or an `AIBalancer`, so those components never get their damage table, strategy or starting balance from any scene this class builds.

I'll follow the pattern that already exists and register two more scenes, at indices 12 and 13, each with its own builder. Both builders start from `BattleScene.Build(DataHolder.Link.LevelRace)`, so they run the same battle the player would get for the chosen mission, and then add one GameObject carrying the AI component. I could instead give the AI player a real asset reference through some prefab, but these scenes are built in code with nothing serialized. So I read the damage rows from the CSV file under `AppContext.BaseDirectory` in a `Resources` folder and wrap them in a `TextAsset`. The AI player wants one table per level. Since every level has the same layout in this setup, I hand it the same table once for each entry in `LevelsData.Levels`. The strategy is shared by both scenes: it uses Default and Gauss towers, a minimum count of 2, a maximum level difference of 1, the `CurrentWave` type and an empty upgrade list. Both scenes use one action per second.

The balancer also needs a `TowerEvaluator` with fresh `TowerLevelData` and a `StartingBalance`. I build the starting balance from the mission's entry in `LevelsData.Waves`, matched on `StringId`. Every wave becomes one entry. Each spawn becomes one entry keyed by its `Path`, holding a single pack at percentage 1 made of that spawn's units. I drop null units so the pack never carries empty slots. The tuning values are set explicitly: wave length 12, error 0.2, spawn diversity 2, creep-down decrease 0.5, change between 0.5 and 2, 5 seconds before the first wave, 10 seconds between waves, and at most 2 full cycles. The balancer's exact use of each value still needs a look.

There are edge cases. If no wave entry matches the current `StringId`, `Find` returns null and the builder throws. If the CSV is missing beside the build, `File.ReadAllText` throws. Both cases stop scene construction loudly, which seems acceptable for a tool scene, though it is worth knowing.

Something else has to change too. Adding `using System` makes `Object` ambiguous between `System.Object` and `UnityEngine.Object`, so `Place` must call `UnityEngine.Object.Instantiate` explicitly. My helper method is named `Strategy`, the same as the type, so I qualify the nested enum as `global::Strategy.StrategyType` where the name could bind to the method.

A test should pin down several things. The two new scenes register at 12 and 13 without changing the existing two. The AI player gets exactly one table per level. The strategy fields hold the values above. The starting balance has as many waves as the mission's wave list, one pack per spawn at percentage 1, and no null units. `Place` should still produce copies named from the prefab and the child count.